The trade economy code still uses the old enum member name for pact trades in its switch and type checks. That member is being renamed across the project, so these references must use the new pact name or the trade UI will no longer compile. The pact trade behaviour itself must stay unchanged.

In this trade file, TradeObjectType.Enterprise shows up in three places. It is grouped with TradeRecipe in the switch that returns EconomyFailure.None. It starts the branch that needs _pactManager and looks up the reward through _repository.TryGetPactReward. It is also used in the closing check that skips the Guard-then-commit step, because the pact branch has already committed inside the pool callback. All three places mean "this is a pact". The project is renaming enum members to clearer names, such as BuildType.NormalGame becoming Common elsewhere, and pact trades are getting a name that says what they are.

This is a plain rename, so I keep every branch, condition and the comment as they are and only change the member name to TradePact. Anything else that switches on TradeType, or that stores the enum by name in data or saves, probably needs a look too. A test should confirm that a pact trade still commits exactly once and does not reach the Guard path.